The config package action ignores the targetConfig setting whenever it writes. Both the merge/install path and the clean/undo path always overwrite ~/web.config, so a package aimed at another config file edits the wrong one. It should write back to the file that targetConfig names.

Today the action loads TargetConfig from whatever the package's targetConfig names, merges into it, and also merges the integrated-mode source if installer.IsIisIntegratedConfig says so. Then it saves with Server.MapPath("~/web.config"), and the comment even says this happens whatever targetConfig names. The clean path has the same hard-coded save right after CleanConfig. The result is that any target other than web.config gets its merged content written over the site's main web.config. I'll save to Server.MapPath(TargetConfigPath) in both places so the read and the write use the same file. I won't special-case web.config, because a single path field keeps the two in step.

This depends on Initialize setting TargetConfigPath to the same virtual path it loads TargetConfig from. That still needs checking, including what happens when targetConfig is left out and the default should stay ~/web.config. Tests should confirm that install and undo against a non-default target change only that file, and that the default case still writes web.config.